When a named configured object set entry's value itself contains the pair delimiter, everything after the second delimiter is silently dropped. Values should be kept intact after the first delimiter, so directives or other values that legitimately contain that delimiter survive parsing unchanged.

Each item in objectValueArray is split on this._namedConfiguredObjectSetPairDelimiter with StringSplitOptions.None. The code then takes index 0 as the member name and probably reads index 1 as the value. If the value contains the delimiter again, the split produces three or more pieces, and everything past index 1 is lost. The comment about whitespace mattering to directives suggests values can be arbitrary text, so this truncation is a real problem. Capping the split at a count of 2 makes only the first delimiter separate name from value and keeps the rest whole.

I'm not switching to IndexOf/Substring, because the bounded split keeps the current structure. The documented behaviour still holds: an empty value stays at index 1, and an item with no delimiter still throws IndexOutOfRangeException. The code after the split probably needs no change, but I should check it. A test should use a value containing the delimiter, with leading or trailing whitespace, and assert it comes back exactly as written.